On the phone, the Notifications "Types" and "Projects" settings pages lose their titles after the user switches to another tab and comes back. The header should again read "Types" or "Projects" so the user can still tell which page is open.

Both TypesSettingsPage and ProjectSettingsPage override OnDisappearing, and per the comment I'm adding, leaving the page clears it, title included. A tab switch fires OnDisappearing without closing the page, so when the tab comes back the same instance reappears with no title. Nothing puts the title back, because the title is probably only set once, when the page is first built or bound.

I'd rather not change OnDisappearing. The clearing is probably intended for real navigation away. So I'll give each page an OnAppearing override that calls base and then sets Title again through TranslateExtension.GetValue with "Types" or "Projects". That way the title stays localized. It also doesn't matter whether the page is new or brought back. The phone test signs in as manager, opens More, Notifications, "Types / All", taps 1, then taps 5 to switch tabs. It checks that "==== Types ====" still shows. It does the same for Projects and also checks that the current page is still a ProjectSettingsPage.